The test boot sets up the level-up rewards screen as a bare spawned component, so it starts open and has no row template for listing the rewards. The popup manager also has no webview templates, so tapping a link or showing the news popup cannot open a webview. As a result, tests of the help, service and news screens cannot run a phone-style link or the level-gated news. Boot should set up the level-up rewards list closed and with a usable row template, and give the popup manager both webview popup templates.

Right now Boot spawns a ChongJiJiangLiMessage and does nothing else with it. Its myCamera stays active, so the screen starts open, and levelAwardPrefab is never set. Any code that builds reward rows has nothing to instantiate. In the popup setup, Boot fills prefabMultiButtons, prefabMultiLineInput and prefabUnionInverse from Template children of the manager. It leaves prefabWebview and prefabWebViewDeluxe empty, so a NGUITapAndOpenAWebview tap or the NewsDisplayer popup probably has no template to clone.

I'll move the level-up setup into its own helper, the same way CreateSignIn works. The helper spawns the message, turns off myCamera, and builds an inactive LevelAwardDisplayer template. That template gets a BoxCollider on buttonBG so the claim button can be tapped, and four child transforms as iconShowTF slots, parented under the row so copies take them along. I keep the template inactive so it doesn't show up as a row of its own. For the webviews I'll reuse the existing Template<T>(manager) pattern rather than spawning loose objects, so they sit under the manager like the other popups.

The four-slot count is my guess at what the displayer fills, so I should check how many icons the rows actually use. A test should pin down three things. At level 4 the news does not open a PopupWebview but still marks NewsDisplayer.displayed. On a phone, a link opens the webview, and it closes only once. Reaching level five then lets the news show.